In the stock-code picker form, double-clicking a column header, or blank grid space outside any row, selects a stock code and closes the form as though a row had been picked. Only a double-click on an actual data row should select and close.

At the moment both dataGridView1_DoubleClick and dataGridView1_CellDoubleClick call SelectStokKoduAndCloseForm with no checks. The grid-level DoubleClick fires wherever you double-click on the control, including headers and empty space. CellDoubleClick also fires for header cells, and those report a RowIndex of -1. So a user who double-clicks a header to sort or resize still gets a selection and the form closes. SelectStokKoduAndCloseForm probably reads the current row, which would be whatever row happened to be selected before.

For CellDoubleClick, the event args already carry RowIndex, so I can return early when it is below zero. The plain DoubleClick handler gets no position, so I hit-test at Control.MousePosition converted with PointToClient and bail out when HitTestInfo.RowIndex is negative. I'm keeping both handlers instead of dropping one, because the selection behaviour on rows should stay the same. A row double-click probably raises both events and closes twice. That is an existing issue and needs a separate look. Tests should confirm that header and empty-area double-clicks leave the form open and that row double-clicks still close it.